The base dimension creation in the chart code still compares against enum members that no longer match the project's vocabulary. It picks the X axis options with AxisType._primary and the Y axis options with AxisType._secondary. It also gates value creation on ValueScaleType._value. The rest of the chart code now uses AxisType.X, AxisType.Y and ValueScaleType.Ordinal. This file should use the same names so that it compiles and matches axis options and ordinal scales the same way the other plots do.

Right now _createXDimension filters _definition._axisOptions for AxisType._primary, and _createYDimension filters for AxisType._secondary. Each takes the first match, if there is one, as the axis option, then passes it to _DimensionBuilder.build and to _createDimensionValue. In _createDimensionValue the scale type comes from axisOption.scale.type, or from _DimensionBuilder._getDefaultScaleType when that is missing. The method returns early unless the scale type equals ValueScaleType._value. The code around it is consolidating on AxisType.X/Y and ValueScaleType.Ordinal. The stock builder, the overlay views and the reference band now compare against those names, and a sibling dimension creator already filters on AxisType.X and AxisType.Y. This file is left behind.

The fix is to rename the three comparisons. Primary maps to X and secondary maps to Y, which follows the horizontal/vertical split the methods already encode. For the scale check I want the early return to happen unless the scale is Ordinal. That means query groups are built only for ordinal axes. This matches the other code that caches dimension values only when the default scale type is Ordinal. I am not adding a compatibility alias for the old member names, because the other files move straight to the new names. Keeping both would let the two naming schemes drift apart again.

I should still check for other callers of _primary, _secondary and _value elsewhere in the project. A test should confirm that an axis option of type X is picked for the x dimension and one of type Y for the y dimension. It should also confirm that an ordinal scale creates dimension values while a non-ordinal scale returns early.